The company address printed at the top of the account transfer slip should come out in the layout the slip needs. The text below it, starting with the transaction number, must land clear of the address block rather than on top of it.

In the print handler of AccountTransferDialog, I draw the account name and then the company address from Addresses.AddressString(dtCmpAdr, , adrFr). The call leaves the second argument out and relies on defaults after adrFr. The handler then advances yCardTop by cellHeight times AddressLinesInString, plus one more cellHeight, before it draws "Transaction No:". That means the vertical spacing depends on whatever AddressString produced and reported for this call. I still need to check whether AddressString fills AddressLinesInString. If the address is not built in the form the slip expects, the line count and the text can disagree, and the following lines sit wrongly.

I'll make the call explicit. I'll pass an empty string for the second argument instead of skipping it, and True as the fourth argument. My reading, which I still need to confirm in Addresses, is that this asks for the layout the card print needs. I'd rather do that than adjust yCardTop by hand here, because the spacing should keep following AddressLinesInString. Other callers of AddressString probably need a look too, in case the parameter list shifts. A test should print the slip for one-line and multi-line company addresses. It should check that the transaction number always starts below the last address line.